There is no way today to ask what situation an employee is in right now. When he is on leave today, the answer should be his leave's situation. Otherwise it should be a normal, working situation. Callers elsewhere in the payroll need this to show or decide on an employee's current state.

The leave business class already answers the situation question for a given period: GetTipoSituacaoFuncionario keeps situations in a cache that LimpaCacheAfastamentoCor clears. Existe finds the leaves of an employee that overlap a date range. Nothing, though, gives the situation for today. I'll add a method taking a FuncionarioSimplificado. It uses WK.DateTimeHelper.Today as both start and end for Existe, passing false as the last argument; I should still check what that flag does. It orders the leaves by Inicio and takes the first.

I don't reuse the cached path, because this asks about a single day, not a span. When no leave covers today, or the situation Le returns is null, I return a fresh Situacao with TipoSituacao.Normal instead of null. That way callers never have to check. A test should cover three cases. With no leave, the result is Normal. With one leave, it is that leave's situation. With two overlapping leaves, it is the one that starts earlier.